The exam client's forms do not agree on how they ask the main window to do common work. One form calls it "get subject", another "show in district", another "download course". Reconnecting to a new host logs the user out in one place but reconnects in another. The simulated-exam launcher passes a different value from the chapter dialog in each form, and the question-search results are read through different names. The goal is that every form uses the same main-window operations and the same dialog results, so refresh, host change, simulated exam and search behave the same everywhere.

In this form, the simulated-exam button builds frmSimulationExam from frmChapter.RandomCondition, with mode 0 for OK and mode 3 for Retry. The host-change handler calls Program.frmm.LogOut() inside a try with a finally that clears the wait cursor. The refresh path reloads the chapter tree only when Program.frmm.GetSubject(...) returns 1. The search path reads frm.subjectId and frm.chapterId. Sibling forms reach the same operations through ShowInDistrict, DownloadCourse, ConnectHostAsMivoNor, SelectedChapterId, FindedSubjectid and Chapterid. With that many names for each action, the forms are probably already out of step with each other.

I'm settling on one vocabulary on frmMain and its dialogs. Course downloads go through DownloadCourseChapterAndSubject, still with the same four arguments and the same "reload only on 1" check. A host change calls InitDownloadHost, which matches how the sibling form reconnects, instead of logging out. The chapter dialog exposes PaperId for the exam, and the search dialog exposes SelectSubjectId and SelectChapterId. I could keep the old names as aliases, but that would hide a leftover caller instead of surfacing it. The OK/Retry to 0/3 mapping, the SelectSubjectId > 0 guard and the empty catch blocks stay as they are. The comments that still mention GetSubject and logout are stale and need rewording.

The other forms need the same renames. The main window also needs SelectCourse, ShowHomePage and LoadEbbinghaus to replace VIP, RefreshCourse and cycle. Tests should check three things. Refresh reloads chapters only when the download returns 1. The simulated exam receives the chapter dialog's PaperId in both modes. A search returning OK with a positive subject ID loads that chapter and locates that subject.